Two menu bugs need fixing. Scrolling the wheel on a person with no actions, such as the Door, pushes the selected index out of range. On an answer screen, releasing cancel and OK in the same frame both cancels and confirms. Each input should have one clean outcome.

In the menu update, a downward wheel scroll sets _selectedMenuActionInd to Mathf.Min(index + 1, GetAvailableActions().Count - 1). For the Door, the list is empty, so the index becomes -1 and MenuActions[-1].Select() is out of range. I'll wrap the result in Mathf.Max(..., 0) so it stays in range whatever the count. I prefer that to an early return on an empty list because it keeps one expression and also holds for a count of one. Whether MenuActions always has a slot 0 with no actions still needs a look, but the Door test will catch an exception. The ShowAnswer block publishes MenuCancel and then falls through to the Space/left-mouse check, so the same frame can also confirm. I'll add a return after the cancel publish, as other branches already do.

The tests need to pin down two things. Selecting the Door and then pressing down, up and e must raise no exception and must leave the person menu. Releasing E and Space together on an answer must play HitCancel but not Hit, and must land back on the action list with Look highlighted and no Talk options.